When the light gun read fails during collection, zeroed luminance and chromaticity values are still returned and treated as a real measurement. A failure in the iterative calculation is also only logged and then swallowed. Callers never learn that the run went wrong, so bad data gets used. Either failure should make the run be reported as failed, with resources still cleaned up.

Right now the measurement method builds a stu_Lxy with zero fields and calls LightGunCommand.Read. If Read returns false, it reports a "读取光枪数据失败!" progress message and then returns MeasureData anyway. A comment even says the caller will use the zeroed Lum, Cx and Cy as a measurement. I'll make that path throw an exception with the same message, and change the comment to say the run is reported as failed. Returning a nullable result or a status flag would mean changing every caller's signature. The outer iteration code already has a catch, so an exception fits better.

That catch, though, only reports "迭代计算失败！" through CollectProgress, logs it, and falls out. The error would still be swallowed, so I'll rethrow there. Before rethrowing, I'll call FreePinnedArrays so the pinned buffers aren't leaked. Whether the normal path also frees them, and whether callers above this now handle the exception, still needs a look. A test should check that a failed read produces an exception and never a zero measurement, and that the pinned arrays get released.